The host's "call PATH METHOD" command can only invoke methods that take no arguments. If a script's method needs parameters, such as a button's setup with ids, URLs, counts and a list to report to, or a loader that takes an index and a completion callback, the command is refused. Tests then have to reach into the scripts directly, which is not how a caller drives the app. I want "call" to accept arguments after the method name and invoke the method the way its real caller would. Errors should be reported back as text, not crash the host.

Today Call splits the rest of the line on spaces. It accepts exactly two words, finds the active object by path, and does SendMessage with the method name. Any other word count gets the usage text "call PATH METHOD". SendMessage can't pass more than one argument, and it can't convert a string. So a method like a video button's Setup, or a scene loader that takes a level index and a callback, is out of reach from the command line. The callers in the tests already call those methods directly instead.

I'll keep the two-word form exactly as it is, SendMessage included. Only when more words follow will I switch to reflection. I take the first MonoBehaviour on the object and pick the first public method with that name whose parameter count is at least the number of words given. Then I build each parameter from its word. A delegate parameter becomes a callback that prints "called back", so a test can check it through the console. Words past the end fall back to the parameter's default value. A Component parameter is looked up by treating its word as a path and taking GetComponent of that type. Everything else goes through Convert.ChangeType with the invariant culture. I invoke with DoNotWrapExceptions and return the exception's type and message, so a bad conversion or a throwing method shows up as text instead of a TargetInvocationException.

There are limits. Only the first MonoBehaviour is searched, so a script that isn't first on the object won't be found. Overloads are chosen by count only. If no method matches, the reply says the object has no such method for that many arguments. Words are split on single spaces, so an argument can't contain a space. A Component path that doesn't resolve leads to a null target, which probably surfaces as an exception message. I also need to update the default usage string to show "[ARG...]".

For tests, the video button test should drive Setup through "call" with numbers, URLs, and a component path, then check the screen and the prefs it sets on click. The additive level loader should be called with an index and a callback, and the test should assert that "called back" is printed. That needs a helper in the test base that captures console output while an action runs.